When the race AI has more than one power-up equipped and fires, it uses up every slot in one go instead of just one. After firing the missile, the AI should still hold its other power-up, such as a mine, so it can use it later.

In KartAI, the firing loop goes through priorityOfEquip. For each slot it fires, it sets equipped[priorityOfEquip[i]] to PowerUpType.Null and priorityOfEquip[i] to -1, then keeps looping. Nothing stops the loop after the first power-up is used. So every slot that qualifies in that pass is cleared, and a kart holding a missile and a mine loses both at once. The fix is to break out of the loop right after clearing the first slot. That way one power-up is spent per decision and the lower-priority ones stay. I prefer this to rewriting the loop as a search followed by one fire, because it is the smallest change. I still need to check how priorityOfEquip is ordered, so that the slot fired first is the one I expect.

The existing race-mode test only equips slot 0. I'll also equip a PowerupMine in slot 1. Then, after the missile fires and PowerUpEquipped[0] becomes null, I'll assert that PowerUpEquipped[1] is still not null.